Adding a row to the EP_DEC_CONTAINER_LIST or EP_DEC_CONTAINER_ITEM tables through the typed Add...Row helpers throws a NullReferenceException when the caller passes no parent row. Callers should be able to create these rows without a parent and have the foreign-key column left empty, so that data can be built up in any order or kept standalone.

Right now the typed Add methods build columnValuesArray by indexing straight into the parent row argument. For EP_DEC_CONTAINER_LIST that is parentEP_DEC_ROOTRowByEP_DEC_ROOT_EP_DEC_CONTAINER_LIST[0], and for EP_DEC_CONTAINER_ITEM it is parentEP_DEC_CONTAINER_LISTRowByEP_DEC_CONTAINER_LIST_EP_DEC_CONTAINER_ITEM[1]. Passing null for either parent fails before the row is ever added. The parent is optional as far as the relation goes, so a null parent should simply mean a null foreign key. The null slot next to COUNT in the list row probably shows that a null column value is fine in ItemArray.

The smallest fix is a conditional in each array slot: take the indexed parent column when the parent exists, otherwise use null. I'd rather keep the existing overload and its signature than add a parentless overload or throw ArgumentNullException, because callers already pass these arguments. The other typed tables in this file probably use the same pattern and still need a look so the behaviour matches across them. One edge case is whether the FK column or relation constraints allow nulls. That depends on the schema and still needs checking. A test should add each row type with a null parent, confirm the row lands in Rows with a null FK column, and confirm that passing a real parent still copies the parent's column at index 0 or 1.